A few round-setup and guessing problems need fixing and pinning down in the game tests. Leaving the extra-guesses field empty should mean no extra guesses, not a crash. Cyprus should be reachable as a goal through Turkey. Once a round is won or lost, further guesses should cost nothing, so the counter never drops below zero after a loss or keeps falling after a win.

Today LogicScript sets up a round with int.Parse on txtAdditional.text, so an empty extra field throws before the guess count is even set. Turkey's neighbour list has only Greece and Bulgaria, so no route leads to Cyprus. TryCountry skips only the start and goal and charges every other name, even after blnWin is set or intGuessesLeft reaches zero, which lets the counter go to -1. My fixes are to parse with TryParse and treat anything that is not a whole number as 0, to add Cyprus to Turkey's neighbours, and to make TryCountry also require no win and guesses above zero. The alternative of clamping the displayed count would hide the problem rather than stop the extra spending.

The tests should cover each case. With an empty extra field, Germany to Hungary plays normally and reports "Guesses: 1". Greece to Cyprus with zero extra, guessing only Turkey, reaches "You win.". A Germany–Hungary round with one extra, guessing Austria and then Poland, must never show "Guesses: 0". The existing loss test gains a trailing Austria guess after Poland, and it must still lose without ever showing "Guesses: -1".